When a fight is left before all its enemies have spawned, the spawning keeps going, and the leftover heroes show up in the next fight on top of its own wave. Leaving a fight early should stop its spawning completely, so the next fight holds exactly its own enemies. Pausing this way should also pause the background music, which it currently never does.

In the two places where HeaderController leaves a fight, the early exit and the stop/reset path, it checks `Singleton<StartGameController>.Instance.createEnemy` and calls `StopCoroutine` on it. That call runs on HeaderController itself. The coroutine was probably started by StartGameController, and Unity's `StopCoroutine` only stops coroutines the calling behaviour started, so nothing is stopped. The spawn loop keeps running through `RecycleAllTrapForPlay` and into the next fight. I'll call `StopCoroutine` on the StartGameController instance that owns the coroutine. Moving the stop logic into a helper on StartGameController would also work, but calling its `StopCoroutine` directly keeps the change small.

While in this code I'm fixing the pause branch. It sets `AppMannager.Mode = PlayMode.Pause` and then checks whether the mode is `PlayMode.Prepair`, which can never be true at that point, so `PauseBGM` never runs. Checking `PlayMode.Pause` restores the intended behaviour.

A test should start a fight, leave it while `ListEnemy.Count < CountTotalEnemy`, start the next fight, wait long enough for spawning to finish, and then assert that `ListEnemy.Count` equals `CountTotalEnemy` exactly.